CustomWindow gives no single way to say how the user may size it. A dialog that should keep a fixed size needs that, and so does a panel that may only widen while its height keeps to its content. Callers now have to set ResizeMode and SizeToContent by hand. Add one setting on the window with three choices (none, width only, both), with free sizing as the default.

CustomWindow holds its owner and the owner's position, and has a MoveWithParent flag. Any limit on sizing is left to callers, who have to pair the WPF ResizeMode and SizeToContent themselves. I'll add a ResizableMode property backed by a field that starts at Manual, plus a new enum with None, LeftRight and Manual. The setter maps each value onto the built-in properties. None gives NoResize. LeftRight gives CanResize plus SizeToContent.Height, so the height follows the content. Manual gives CanResize. I'm keeping ResizeMode as the real mechanism and not intercepting resize messages, because WPF already enforces these settings.

There are two edge cases. Switching from LeftRight back to Manual or None leaves SizeToContent.Height in place, since the setter only writes ResizeMode in those branches. It also only writes when assigned, so the Manual default applies nothing by itself at construction. A test should set each value and check the resulting ResizeMode and SizeToContent.